When the test runner is started more than once on the same instance, tests from earlier runs are executed again. Every run should execute only the tests built from the current service configuration, so that results and counts are not inflated or duplicated.

The runner keeps its tests in a `tests` field that is initialized once, when the object is created. Each run walks `TestConfigReader.ServicesEndPoints` and probably adds to that list, but nothing clears it. So a second run on the same instance carries over every test from the first run plus the newly built ones. The list belongs to a single run, not to the runner's lifetime.

I could clear the field at the start of the run method. Turning it into a local declared just before the service loop is cleaner, because it removes the shared state entirely and no other run can see it. Before doing that I need to check that no other member reads `tests`. If another member does, it has to get the list passed to it instead. The per-run results collection, which the worker threads fill, stays a field. A test should call the run twice on one instance and assert that the second run executes only one set of tests.